When a unit card, such as the militia, is dropped into the room and a skill card is played before the unit card finishes flying to its cell, the flight should still place the militia. It must not act on the card played last. No test covers this overlap today, so a regression could go unnoticed.

The battle tests drag cards through the room with the shared DragToRoom helper. It always runs the engine for one second after the pointer is released, so every drag finishes its animation before the next action starts. The case where a unit card is still in flight while a skill card is played is therefore never exercised. That case is risky: if the fly's completion looks up "the card being played" instead of keeping its own card, it would place or consume the wrong one.

I'm adding an optional seconds parameter to DragToRoom, defaulting to 1f so existing callers behave as before. The new test can then drop the unit card with 0f and immediately drag an affordable skill card onto an enemy. The test should check three things: the skill card has left the hand, exactly one object in Game_XObj.AllObjects carries the unit card, and no errors were logged.